Across the print and view tests, nearly every test that checks a document's output repeats the same three-line loop. It walks an inline array of expected strings and asserts that each one appears in the text or page. The loop is noise. It makes each test longer than its intent, and long expectation lists have to be wrapped awkwardly inside array braces. I want these tests to say "the text contains all of these" in a single readable call, with the checks themselves unchanged, so that new document tests are quicker to write and easier to review.

Right now each test in StockDocumentTests calls PdfText with a query and a file name. Most of them then run a For Each over a literal array of strings and call Assert.Contains(Expected, Text) for each one. The same shape appears in RequisitionTests, StoreReturnTests, ReportTests and ViewTests, where the haystack is sometimes a page from Html or StockView rather than PDF text. Nothing is broken. The repetition simply hides what each test is about, and it pushes the long lists onto awkward continuation lines inside braces.

The Site module already holds the shared helpers such as PdfText, so that is the natural place for a small public Sub ContainsAll(Text, ParamArray Expected()) that wraps the loop. Using a ParamArray lets callers pass the strings directly, with no array literal. I considered having PdfText take the expected strings itself. That would tie reading a document to checking it, and it would not help the tests that check Html or StockView output. A plain assertion helper that works on any string covers every caller. I also considered joining the strings into one assertion. I decided against it because calling Assert.Contains once per part keeps xUnit's failure message, which names the exact missing substring and shows the text it searched. With one call per part, a failure still points at the missing string, just as it does now.

Behaviour must not change. The order of the checks stays the same, and the first miss still stops the test. The neighbouring assertions stay where they are: the DoesNotContain checks for "Patient", "Central Store", "B102" and the rest, Assert.Single, and the IndexOf ordering check. ContainsAll only proves presence, not order or absence, so those remain explicit. The ParamArray also takes a single string or an explicit array without trouble, and an empty call would pass trivially. No caller should rely on that.

Every file that uses the loop has to switch over together so the pattern disappears rather than existing in two forms: StockDocumentTests, RequisitionTests, StoreReturnTests, ReportTests and ViewTests. Any other test that still runs the same loop is probably worth converting as well. No new test is needed, since the helper is exercised by every caller. The check that matters is that the suite passes exactly as before, and that a deliberately wrong expected string still fails with the missing text named.